Loading a scene asynchronously fails with a NullReferenceException when nothing has subscribed to the scene loader's start or finish events. This happens for loads by build index and for loads by scene name. A scene should load whether or not anything listens for these notifications. Listeners should be optional.

The two async loading coroutines call `startedAsyncLoadInt`, `finishedAsyncLoadInt`, `startedAsyncLoadString` and `finishedAsyncLoadString` directly with `.Invoke(...)`. If no handler is attached, the field is null and the call throws inside the coroutine. The start call comes before or right after `SceneManager.LoadSceneAsync`, so for the index path the load never begins. In the progress loop the finish call runs when progress is above .9, so the loop breaks there too. I think these are probably C# events or delegates, not serialized UnityEvents, because those would not be null.

The fix is to change each of the four calls to a null-conditional invoke. I considered giving each event an empty default handler, but `?.Invoke` is local and clearer. The finish event can fire on more than one frame once progress is past .9; that behaviour stays as it is. A test should start both load paths with no subscribers and check that no exception occurs and the target scene loads.